The demo ladder source returns the same traded volume for each runner on every refresh, so the ladder's graph and volume column look frozen in demo mode. Each refresh should simulate trading at the fair price, so every runner's volume keeps growing. That way the graph and volume column have something to record and show.

Right now each runner's Volume in DemoLadderSource is a constant, 52_000 minus 9_000 per index, while the back and lay depth comes from the seeded _rnd. So the graph's record and the volume column never change, and nothing downstream that tracks traded volume can be seen working against the demo. I want each call to add a random amount per runner and keep the running total, so volume only ever goes up. That means keeping per-runner state across calls, in an array with one entry per runner.

I could draw the increments from _rnd, but that would shift its sequence and change the depth the existing ladder tests probably rely on. A separate seeded Random keeps the depth sequence the same and still makes the trade increments repeatable. Next(0, 300) never goes negative, so volume cannot fall. The array's length has to cover the three demo runners, or indexing by i will fail. A test should check that volume grows across refreshes and that depth is unchanged from before.